Stepping a child-navigator iterator past either end loses its place. After MoveNext has run off the end, MovePrev should land back on the last element, and the same holds at the front. Also, a backwards search given a negative start index should search from the end, not find nothing.

MoveNext increments position and reports whether it is still below list.Count. MovePrev decrements it and checks that it is still at least 0. Neither clamps the position, so each extra failed step pushes it further out of range. After a while-MoveNext loop and one more MoveNext, MovePrev lands on a position still at or past Count and returns true without reaching the last element. I will pin position to list.Count on a failed MoveNext and to -1 on a failed MovePrev. Then one step back from either sentinel always reaches a real element. I prefer this to adjusting MovePrev's arithmetic because both directions stay symmetric.

FindIndexPrev, both the SNL-string and ValuePredicate overloads, starts at fromIndex - 1. A negative fromIndex means the loop never runs. I will treat a negative fromIndex as navigators.Count, meaning "from the end", which is probably what callers holding an iterator at -1 expect. A test should use both GetNextGenNodes and CreateIteratorAt(0). It should check that MovePrev fails at the start, that the first MoveNext gives en_a, and that after exhausting the list, MoveNext stays false while MovePrev gives mode.